On the posting screen, changing the sales point leaves the old document range in place. A later posting could then act on numbers chosen for a different sales point. Changing the sales point should clear both ends of the range, so a posting run afterwards touches nothing.

The document-range setters in these view models only write DOCNFROM back when the assigned object has a DOCNO. Only a null value clears it. AdjustDefaultInputState "resets" the range by assigning fresh, empty Mig_OE201014_DOCNO_S_Result objects, which have a null DOCNO, so the typed numbers survive a sales-point change. The fix is to assign null instead, as the print screens now do. The posting screen's view model probably needs the same edit. I also want the DOCNFROM lookup to go through the setter so that an unknown number is cleared rather than kept and posted.

Tests in this file should pin down two things. First, after the earlier failed posting, DOCNFROM is null, and setting only DOCNOTO still posts nothing. Second, switching SALESPOINTCD away and back empties DOCNFROM and DOCNOTO, posting then returns no answers, and every STPRINT flag stays "0".